The product SellPrice is read from the table text using the device's culture. On devices whose locale uses a comma as the decimal separator, the period-formatted prices can fail to parse or come out wrong. Prices should read the same on every device locale.

Right now the ProductData loader pulls "SellPrice" out of hTable as a string and hands it to float.Parse with no culture. The existing comment already warns that this uses the current culture. The table writes decimals with a period. On a device whose locale uses a comma, a value like "1.99" can throw, or be read as a different number, so the price is wrong or loading stops. The fix is to pass CultureInfo.InvariantCulture so parsing is fixed to the period separator.

I choose the invariant culture over changing the thread's current culture globally. A global switch would touch unrelated formatting elsewhere, while this way the change stays local to this one parse. The nearby int.Parse on MoneyType only reads a plain integer, so I leave it as is. Other loaders that parse floats the same way probably need a look too.

A test should set the current culture to a comma-decimal locale and check that "1.99" parses to 1.99. It should also check that an integer price still parses.